The inventory and Hall of Arms tests close the inventory by calling InventoryGui.instance.Hide(), and one test unequips the helmet and cape by calling Player.UnequipItem directly. Neither is what a player does: a player closes the inventory with the Tab key and takes gear off by clicking the Helm and Cape sockets in the Hall of Arms. The tests should drive these steps the way a player does, through the game's own input, so that the real key and socket paths are exercised. The trade test's cleanup should close the inventory the same way.

Today the tests reach past the UI. The finally blocks call InventoryGui.instance.Hide() unconditionally, and the quick-slot test hides the inventory the same way before checking the bar. In the wardrobe test, Me.UnequipItem(helmet) and Me.UnequipItem(cape) take the gear off without touching the Hall of Arms. These shortcuts skip the input handling a player goes through. So a broken Tab binding or a dead socket click would still let the tests pass.

For closing, I'll add a small CloseInventory helper that sends "key Tab" only when InventoryGui.IsVisible(). The guard matters because Tab toggles the inventory. A finally block can run after an assertion has already closed it, or before it ever opened, and an unconditional Tab would then reopen it and leave state for the next test. Hide() never had this problem because it is idempotent. The trade test in the other file gets the same guarded Tab inline, since the helper is private to this class.

For unequipping, I'll use "click Socket Helm" and "click Socket Cape". The sockets are not uGUI Buttons, so PressButton in the host has to change too. When no Button matches, it now falls back to an active Transform whose name matches, ignoring case. It presses the first object in that object's hierarchy, itself included, that implements IPointerDownHandler. Down and up are then sent as before. I'm extending the lookup rather than making the sockets Buttons. That keeps the Hall's pointer behaviour as it is and keeps the test command generic. The name match is exact but case-insensitive, and the socket objects are probably named "Socket Helm" and "Socket Cape"; that needs a check in the Hall code. A Button match still comes first, so existing clicks resolve as before.

The tests should pin down the outcome of each player action, not just that it ran. After the two socket clicks I assert that neither helmet nor cape is still equipped, before the existing check that both moved into rows above 4. Closing the inventory is covered by the later assertions still holding, such as the quick-bar amount showing "3". The bagsize reset after CloseInventory must still restore a height of 7.